Adding a printer with yazici_ekle can fail partway. For example, the building name may be too long for its column. When that happens, the printer row is already saved but has no location, so an orphan printer shows up in the lists. A failed add should leave nothing behind and should still report the database error.

Right now yazici_ekle runs three inserts one after another. The first writes the printer row, the second its location in PRIVIVIK_Lokasyon_Yazici, and the third a history row in PRIVIVIK_Lokasyon_Gecmis. Each one opens the connection and closes it again. If the second insert throws, for instance because bina is longer than its column, the first row stays committed and the connection is left open. I'll wrap the sequence in a try block. The catch will close the connection, delete any rows already written for that privivik_id using the existing Kaydi_sil, and then rethrow so the caller still sees the SqlException. A real transaction would be cleaner, but the method opens and closes the connection around each command, so compensating deletes fit the code as it stands.

The test should pin down both halves. A 51-character building name should throw a SqlException with Number 8152. Afterwards, Toner_Listele("Yazici", 0) should have no row for that model. The normal add that follows in the test should still succeed.